Reading a frame from an HDF5 file leaves dataspace handles open. Every read adds more unreleased HDF5 resources, so they pile up over long sessions or repeated reads. All handles the read opens should be released once the data has been copied out.

The read routine opens the file, a group, a dataset `ds`, and a dataspace `space`. In either branch it builds a `memspace` for the hyperslab and calls `H5D.read` with `STD_U16LE` into `data_array_raw`. At the end it closes `ds`, `group` and `file`, but never `space` or either `memspace`. HDF5 keeps an identifier alive until it is closed explicitly, so each call leaks two dataspace ids. The file probably also stays partly referenced until process exit.

The fix is to close `memspace` right after the read in each branch, where it goes out of scope, and to close `space` just before `H5D.close(ds)`. This keeps the order as dataspaces, then dataset, group and file. I am not wrapping this in try/finally here, so an exception thrown by `H5D.read` would still leak handles, and that is worth a later look. Whatever creates `space` earlier in the method is probably unchanged. A test should read many frames in a loop and check that the count of open HDF5 ids stays flat.